After a restart, signing in to OneDrive from the stored account does not work reliably. On Linux the token cache may not be usable at all. The stored sign-in should be found as soon as the proxy is constructed, so that LoadAuth restores it on every platform.

Right now the OneDriveProxyNET constructor starts MsalCacheHelper.CreateAsync and attaches the cache in a ContinueWith continuation without waiting for it. The existing comment says it outright: tokenCache stays null until the continuation runs. If LoadAuth is called right after construction, the client application's UserTokenCache may not be registered yet. MSAL then sees no accounts and the stored sign-in is missed. I will block on the continuation with Wait() so registration finishes before the constructor returns. I prefer this to making the callers await something, because it keeps the constructor's contract and needs no changes at call sites. On Linux the cache builder also needs a storage option that works without a keyring. I add WithLinuxUnprotectedFile to the builder so the cache falls back to a plain file there.

One edge case: Wait() wraps a failure in an AggregateException thrown from the constructor. That is probably better than a silent null cache. I also need to check that nothing calls the constructor on a thread where blocking could deadlock. A test should construct the proxy against a stored cache, call LoadAuth, and assert that it ends up signed in with the expected email. It should also cover the case where nothing is stored and GetFiles returns null.